Editing an existing CompositeItem through a builder doesn't start from the item's current parts. Adding a part and removing another should produce only the surviving and new parts. A stored composite's count should also report its parts. These need to work and be covered by tests.

The test file already checks that a stored composite lists its parts in order. It says nothing about the count, and it never edits an existing composite. In the builder path that starts from an origin composite, the origin's parts are read and a capacity-sized builder is created. Each part id is then mapped to its index, but the parts themselves are never added to the builder. An edit therefore probably starts from nothing, while the map points at slots that don't exist. Separately, GetCount appears to count ChildContainerRelations rather than ChildItemRelations. That would explain a wrong count for a composite whose children are items. I'm fixing both in their own files. Building without an origin also needs a null-conditional on Origin's encoding.

For tests, I'm adding an assertion that the stored composite reports a count of two. I'm also adding a new test that builds p1 and p2 and stores the result, then opens a builder from the retrieved composite. It adds p3, removes p1 by the handle returned when p1 was added, builds, and checks the listed names are exactly p2 then p3. That pins down both the starting contents and the order: survivors first, new parts after them.